The inventory tutorial step registers its after-message listener under the request action for the thing tab, THING_TAB_REQUEST from ServerAction. Incoming traffic is being keyed by response identifiers, so the step should wait on the actual inventory-tab response. As it stands, the handler that reacts to the tab's contents can miss the message that carries them, and the tutorial may not move on when the inventory tab loads. The step should react to the inventory tab's response and still clean up its listener on hide and destroy.

Right now TutorialState10 subscribes OnReceiveTabContent as an after-listener on ServerAction.THING_TAB_REQUEST. It does this in the branch of its show logic where the user menu window exists. It unsubscribes in three places: the other branch where the window is null, Hide, and Destroy. The need comes from listener registration moving to response constants in ResponseConsts. The sibling tutorial states are moving the same way, for example NEW_ROUND_RESPONCE in TutorialState3, 4 and 14, and BEGIN_MOVE_RESPONSE, SCOUTING_RESPONSE and MAP_RESPONCE in TutorialState13. ConfirmActionDialogController is also moving off the API enum. A request identifier is probably the wrong key for something meant to receive tab content.

I'll swap every add and remove call in this class to ResponseConsts.THING_TAB_INVENTORY_RESPONSE. All four call sites have to use the same key. If the add uses the new key and any remove keeps the old one, the removal quietly does nothing. A stale callback could then outlive a destroyed step, and the comment in Destroy already warns about exactly that case. I'll keep the current structure, where removal is repeated in several places, rather than centralising it. The change is just about which message the step listens for, not about its lifecycle.

A test should open the inventory while this step is active and check that OnReceiveTabContent runs when the inventory tab response arrives. It should also check that after Hide or Destroy, a later response no longer reaches the handler. It is still worth confirming that the inventory tab's content actually arrives under THING_TAB_INVENTORY_RESPONSE and not under some other tab response.